The special gift item still calls player and event accessors on the game manager that have been renamed or consolidated elsewhere: the event flags, the player-or-gang id lookup and the "my player name" getter. The gift item has to use the same player identity and event state as the rest of the UI, such as the message sign, gift barrel and special shop. Otherwise it stops building, and gift eligibility or the author it stamps on placed signs could drift from what other code expects.

Right now SpecialGiftItem writes the server's "value" flag into GameManager.Instance.EventActive. It checks EventType against VALENTINE before asking /cangiftToFriendOrGang whether the visited friend can receive a gift. It builds that URL with GetPlayerOrGangId(). When a building is moved, it stamps messageAuthorName from GetMyPlayerName() and messageAuthor from GetPlayerOrGangId(). The game manager is being reshaped around a single identity API. MessageSign, GiftBarrelItem, SpecialShopTab and BuildingInfoHitpoints are all moving to GetPlayerId(), GetPlayerName() and specialEventType. This file has to follow.

The important point is consistency with MessageSign. It decides _isSender by comparing ParentBuilding.Data.messageAuthor to GetPlayerId(). If the gift item kept writing a player-or-gang id, a sign the player just placed could probably fail that comparison and open read-only. So I switch both the author id and the request recipient's sender to GetPlayerId(), rather than keeping a gang-aware variant only here. The same goes for the name, which matches what the sign writes on save. The event flag and type become eventActive and specialEventType. The null check on CurrentLevel and the FRIEND_STRONGHOLD/VALENTINE gate stay as they are.

I still need to look at whether the old player-or-gang lookup ever returned a gang id that the server endpoint relied on. A test should place the gift-built sign and confirm it opens in sender mode for its author. It should also check that the eligibility request carries the player's id and only fires for a Valentine friend stronghold.